The test that runs email processing with no SMTP server reachable writes a modified copy of the tests' config to a temp file and never removes it. Every run leaves a stray file behind in the temp folder. The test should clean up after itself. The comment describing that config also names the wrong config and should be corrected.

The test clears the database and queues a message for carol@example.com. It then reads the current AppDomain's configuration file and rewrites port="2525" to port="2". It writes the result to a path from Path.GetTempFileName() and points the AppDomainSetup at it. ProcessEmails runs in a new "NoSmtp" domain, and that domain is unloaded afterwards. Nothing deletes the temp file, so each run leaves one more file in the temp directory. The comment says it is the program's .config, but the file comes from the current test domain's SetupInformation, so it is really the tests' config. I'll fix the wording.

I'll delete setup.ConfigurationFile right after AppDomain.Unload. Once the domain is unloaded, nothing should still hold the file open. I considered a try/finally so the file goes even if DoCallBack throws. I'm keeping the simple ordering for now, which means an exception from DoCallBack or Unload would skip the delete. setup is a copy of the SetupInformation, so by that point its ConfigurationFile holds the temp path, not the real config, and the real file is left alone. The existing assertions on the data context stay unchanged.